Two problems in the org and contact-unit handling. Once a matching customer is found and its field is set, processing of the bill stops and later work never runs. When the consigning org field sits on an entry, its current org is read from the wrong entry. Both should behave correctly.

When the loop over the query results finds a row and calls SetFieldById with its FCUSTID, the code currently uses return. That leaves the whole method, not just the loop, so any work after the loop for this bill is skipped. The comment says one match is enough even when the customer maps to several orgs. So the right exit is break: it stops the search at the first hit and lets the rest of the method continue. I still need to check whether an outer loop wraps this one, because break only leaves the innermost loop.

In the ElementType == 38 branch, the entry collection is looked up by AttorneyOrgIdField.Entity.EntryName, but the value read from it is ConsignOrgIdField's property. If the two fields live on different entities, that collection can be null or the wrong one. The lookup should use ConsignOrgIdField.Entity.EntryName so the collection matches the property being read. Reading entry[0] still assumes the entry has at least one row.

Tests should cover two cases. First, a bill with a matching customer still runs the code after the loop. Second, a consign org field on an entry resolves its own value even when the attorney org field is on another entity.